When one distribution's parameters are read from an XML document that holds several elements, the reader is left on that element. The next read gets the same element again. Parse failures are also silently swallowed, so a parameter can be half updated. Reading should move past each element, and bad values should surface as errors.

Right now the ReadXml of GammaParameters (and of the two-parameter Alpha/Beta distribution) only pulls attributes with Convert.ToSingle and never advances the reader. Reading two sibling elements in a row would hand both the first element's values, or leave the reader badly positioned for whatever follows. Each method also wraps the parse in an empty catch. A bad value is dropped after R or Alpha is already set, so the object is left half updated.

I'll have each ReadXml call reader.Skip() after taking the attributes, so it steps past the element. I'll also drop the try/catch so parse errors throw, and update the comments and doc text to match. A missing attribute still reads as 0 through Convert.ToSingle. The other distribution classes probably need the same treatment, which still needs a look. The test reads two `<g>` elements under a list and checks the second gets 3 and 4, not the first element's values.